The local that holds the schema loader is called insLoader, which is an unclear name. The loader builds a schema that spans both the index side and the inspection type side. It should get the plain name used for the same object elsewhere in the namespace, so readers are not misled. Behaviour must not change.

This method gets a SchemaLoader from ServerApplication.GetSchemaLoader(GetProvider()) and stores it in insLoader. It calls GenerateSchemaByCommonID for "PEQServiceInspectionTypeIndex.Index". Then, only if that succeeds, it calls AddToSchemaByCommonID for "PEQServiceInspectionTypeIndex.InspectionType". The prefix "ins" is unclear. It could mean inspection or insert, and either reading wrongly ties the loader to one half of the schema. Other classes in this namespace, such as the inspection type observation code, call the same object simply loader. The other files in this sweep rename oc2, iReturnFields and componentResult for the same reason.

I am renaming the local to loader at its declaration and at both call sites. Nothing else refers to it, so the change stays inside the method. I considered a more specific name, but it would bring back the same confusion about which side the loader serves, and the shared convention is easier to read. The success-gated chain and the "AssetManagement.Plant" common IDs stay the same. No new test is needed: a successful build plus the existing schema and filter tests for this path should pass unchanged.